Two grid-helper bugs need fixing. Calling initializeDesign(grd, true) has no effect: the grid never auto-resizes its columns. GetSelectedRows also miscounts the checked rows when the number of fixed columns differs from the number of fixed rows. Both should behave as their parameters and names say.

The two-argument initializeDesign overload takes autoResize, but it forwards a literal false to the three-argument overload. The caller's choice is therefore dropped, and column auto-sizing never runs through this entry point. The fix is to pass autoResize through, keeping false for allowEditing as before. In the selected-rows routine, the loop bound and the row offset both use grd.Cols.Fixed where they mean the count of fixed header rows. When the two counts match, nobody notices. With two fixed columns and one fixed row, though, the loop skips a data row and the row index lands one row too far down, so it can miss checked rows or read the wrong ones. Both uses should become grd.Rows.Fixed.

I'll add tests for each bug. The first sets column widths and calls initializeDesign with true, then checks that a column's width changed in proportion to its share of the total. The second binds two rows with a trailing check column, sets Cols.Fixed to 2, checks both rows, and expects two results.